On the list-column settings panel of the art medley settings form and the similar forms, the multi-line explanatory label at the top can grow taller than the space above the buttons. With a larger font it overlaps them. The label should stay clear of the buttons.

Today lblDgvSettingMusicMedley_CtrlRowTop1 is set to AutoSize = True and placed at y 6. Its text is several lines built with AppendLine, starting with "リスト列項目の表示・非表示と並び順の設定". AutoSize lets the height follow the font with no limit. The buttons start at y 70, so a taller font pushes the label's bottom down over them. Moving the buttons or computing their positions from the label height would redo the layout of every form. Turning AutoSize off would lose the natural width. Giving the label a MaximumSize of width 0 and height 64 keeps the width unlimited and caps the height, so 6 + 64 ends at 70, right where the buttons start. The trade-off is that with a very large font the bottom lines get clipped instead of overlapping.

The same label block is repeated in F0003, F0005, F0006 and F0007, so each gets the same cap and comment. A test should raise the form font and check that the label's Bottom stays at or above 70 and does not intersect the buttons.